The rename dialog, the table editor's Save and the hazard dialog's second button can give a result of OK even when the entry is refused. The warning appears, but the dialog may close or report success anyway. A refused name or key should always leave the dialog open with no result set. Only a valid entry should close it with OK.

Right now btOK carries DialogResult.OK from InitializeComponent. So the form's DialogResult is probably already OK by the time HandleOK runs. When the name is refused, HandleOK shows the "Please try another … name." warning first and only then sets DialogResult back to None. While the message box is open, the dialog still reports OK. Whether it stays open therefore depends on that late reset. A caller or test that checks FormClosing or DialogResult at that point could see the dialog as accepted. The same pattern appears in the table editor's btSave and HandleSave, and in the hazard dialog's second button.

I prefer to stop trying to undo a result that was set too early. I will drop the button's DialogResult and have HandleOK set DialogResult.OK only after the check passes, meaning the name is valid and, for a race, the folder name is unchanged or RenameEvent succeeds. A refusal just shows the warning and leaves DialogResult untouched. The editor and the hazard dialog get the same treatment. The hazard dialog keeps its configured second result in a field and applies it only once the name is non-empty. Keeping the button's DialogResult and only reordering the reset would still leave OK set before the handler runs. The tests should attach to FormClosing before the refused click and assert that it never fires and that DialogResult is still None. After the corrected retry, they should check that the folder and the file are written.